The launch rating can be wrong. If the revs pass through a colored band and then drop back below all bands, the meter keeps the last band's color and the launch is still rated Early, Perfect or Late. Stopping the triggered-zone routine when the car launches or the race ends also has no effect. Low revs should get no rating, and the routine should actually stop.

In MeterScript, when the revs are inside a band, GasFill takes one of FillColors and Top_Glow is shown. In the else branch, Top_Glow is only deactivated and GasFill keeps its old color. The launch rating probably reads GasFill.color, since the old test chose a band by setting that color. So a car that revved high and then fell back keeps a stale band color. I'll reset GasFill.color to white in that branch. With revs that stayed low, no rating should be shown, the gear should be 1 and the multiplier 0.5.

The coroutine problem is separate. Both the launch path and RaceEnd call StopCoroutine(Triggered()). That builds a new enumerator, not the running one, so it stops nothing. I'll start and stop it by the name "Triggered" at both start sites, because stopping by name only works on routines started by name. Keeping the Coroutine returned by StartCoroutine in a field would also work, but the name form is the smaller change.

The test should start at revs of 120, then hold a value until launch. It should check that exactly the expected rating shows, or none at 30.